This file opens with using directives for namespaces it probably does not use: BelteRel.ISR.Language, MainModule.ComponentModel.Attributes, Definitions, ExceptionHandling and LookUps.Places. That ties the module to code it does not need. I want the file's imports cut to what it really uses, so the module builds with fewer dependencies.

The file's header imports five namespaces that, as far as I can tell, none of its types use. The module is being untangled from the Language, Attributes, Definitions, ExceptionHandling and LookUps areas, and several sibling files are getting the same cleanup. One of them has an identical header. Before each removal I still need to check the body for hidden uses. An attribute from ComponentModel.Attributes placed on a class or property would use the short name. An extension method from Definitions or LookUps.Places would also use no qualifier, and so would an exception type caught by name.

I could instead keep the imports and make sure every one of those namespaces stays reachable. That would keep a dependency the file does not need. Dropping the imports is behaviour-neutral: if a type is still needed, the compiler reports it at once rather than failing at runtime. The remaining DataSet, Properties and Structs imports stay as they are. The check is simply a clean build of the module, with no change in how the file's types behave.